BeneficiaryList does not build. It carries ProcessCreateAuthResult, a create-step method that relies on members only a beneficiary-creation page has, and its imports point at namespaces that do not resolve. The page should compile again without losing that method's logic.

Inside its Private Methods region, BeneficiaryList holds ProcessCreateAuthResult. The method runs after a create call that may need authorisation. It reads vm.CurrentAuthorisationMechanism and calls PerformOTP and PinAuthorisation, and those belong to a creation page such as NewBeneficiary, not to a list page. Nothing in BeneficiaryList calls it, so these references only cause compile errors. The using lines for LorvaVel.Common, LorvaVel.Common.Authorisation and LorvaVel.Common.Constants probably exist only to serve this method. I also suspect they do not resolve.

I could delete the method, or move it into NewBeneficiary. I would rather not lose the logic, and whether NewBeneficiary already has its own copy still needs a look. So I wrap the region in a conditional-compilation symbol that is never defined, with a comment saying why it is excluded, and I drop those three usings. The remaining BeneficiaryList partial still has to supply vm, ApplyQueryAttributes and the XAML handlers. A build of the project is the real check, along with a search confirming that nothing outside the block calls ProcessCreateAuthResult.